Audit-log (bitácora) entries record the kind of operation with inconsistent movement types: edits are tagged Modifico, MODIFICAR, Modificacion, Actualizar and more, depending on the screen. The log should classify edits under one uniform type, so the log can be filtered and reported reliably.

The unlocking action for a cashier's cash closing builds a Bitacora with the title "Desbloqueo EFECTIVO" and EnumTipoMovimiento.Modifico. Other callers use different members for the same idea, such as MODIFICAR, Modificacion, Modificación, Actualizacion and Actualizar. The enum is probably being consolidated into a small set of members: Cambio for edits, Alta for inserts and Baja for deletes. Any reference to an old member will then either fail to build or keep producing its own category. So this call has to move to Cambio, since unlocking a closing is an edit and not a create or a delete. The other callers need the same treatment.

Only the movement type changes. The description text and the GrabarBitacora call stay as they are. I still need to search the project for every remaining old member name. A test should confirm that unlocking a closing writes a log row whose movement type is Cambio.